In InciteGiftItem, the UILabel field for the gift's count is called `num`, but it is wired to the child object named "Amount". Because the two names differ, anyone matching the script to the prefab has to work out the link by hand. The field name should match the "Amount" child it represents.

InciteGiftItem gets its child parts by name through U3DUtil.FindChildDeep, and a comment there says the prefab must keep those exact child names. The label is found as "Amount" but stored in a field called `num`. It is used in two places. When `data` is null it is cleared along with the lock frame and the null icon. Otherwise it gets `data.AsMapping["count"].AsString`. Nothing is wrong in behaviour, only in naming. I'm renaming the field to `amount` to match the child name. I'm not renaming the child to "Num", because that would mean editing the prefab, and the comment warns that the names are load-bearing.

The field is private, since it has no access modifier. Because the class is partial, though, other parts of it could still read `num`, so I need to search the other partial files before I rename. The "count" key, the child name string and the empty-string reset all stay as they are. A quick check is enough: with null data the label shows empty, and with real data it shows the count.